The helper that fits a DataGridView's columns to their content is slow and cumbersome, and it overwrites each column's own sizing mode as a side effect. Columns should still end up as wide as their contents, with any leftover client width handled as before.

Today, after switching the grid's AutoSizeColumnsMode to None, the loop walks every column, skips hidden ones, forces each visible column's AutoSizeMode to NotSet, and sets its Width from GetPreferredWidth with AllCells and fixed height. Measuring and writing widths one column at a time probably costs a lot on large grids, and resetting every column's AutoSizeMode discards whatever mode a caller configured. I want the grid to measure everything in one step with AutoResizeColumns(AllCells) and the loop only to add up the widths of visible columns into ancho. The later libre calculation and the rellenar branch stay as they are.

Hidden columns are still not resized, since AutoResizeColumns only visits visible columns, and they do not count toward ancho, so that is unchanged. I still need to check how a column whose own AutoSizeMode is Fill behaves under AutoResizeColumns. A test should confirm that visible column widths match their content, that ancho matches the sum of visible widths, and that spare width is still distributed when rellenar is true.